Listing form cancellations (anulaciones de formularios) with only one date bound, such as a start date and no end date, returns nothing at all. A missing bound should mean the range is open on that side. Users expect to get every cancellation from that date onward, not an empty list.

Right now GetAnulacionesFormularios filters EmptyAnulacionFormularioSet with a.FechaHora >= fechaDesde && a.FechaHora <= fechaHasta, using the nullable parameters as they are. When either one is null the comparison never holds, and the existing comment says so: no rows come back. So a caller who sets only a lower bound gets an empty result. I could add separate query branches for each combination of bounds, but it is simpler to fold the check into the predicate. Each bound becomes (bound == null || comparison), so a null side drops out while both-null means no date filter at all. That expression should still translate in the query provider, probably as an IS NULL test on a parameter.

The posID/sucursalID behaviour stays as it is. The stale comment about null dates has to go. The test should call the method with DateTime.Today and null for the upper bound, then check that both cancellations just recorded for siguiente's serie and numbers show up.